The worksheet browsers each compare dialog results against their own names for the same outcomes. One checks OKNew, another New, Insert or Ok. Deletion shows up as Removed, Delete, DeleteError or NoDataFound, and cancellation as Cancel or Close. New worksheets are opened with different type values in each browser. This template browser should read results and open new worksheets the same way as the other worksheet browsers, using the shared result names and draft as the type for new worksheets. The goal is that every browser reacts the same way when the worksheet dialog reports success, a deleted record, a concurrent change, cancellation or abort.

In this browser, the insert-multi command loops while InvokeNewDialog returns RecResults.OKNew. The open-multi walk is seeded with OKNew and runs until a dialog returns Abort or the visible rows run out. Delete starts from Cancel. It sets Removed when the record's timestamp has already gone null, sets OKNew after the DELETE runs, and resets to Cancel in the catch before rethrowing. The new-record path returns Cancel when no tax year is selected or the file step is declined, and it opens the dialog with WorksheetTypes.Value.None. The detail switch handles Removed, Changed and Modified, OKNew, and an explicit OK that does nothing.

The other worksheet browsers are moving to one vocabulary: Success, Deleted, Changed, Cancelled, and WorksheetTypes.Value.Draft for new worksheets. This file has to use the same names. Probably the old members are being folded into that smaller set, so OKNew, Removed, Cancel, Abort, Modified and OK would no longer resolve. I map each one by meaning. OKNew and a completed delete become Success. Removed becomes Deleted. Cancel becomes Cancelled. Abort becomes Aborted. Modified simply goes away, because Changed already covers the refill-and-refocus branch.

I could add a translation layer so this browser keeps its private names. But every caller already compares directly against the enum, and the sibling browsers compare against the shared members too. A mapping would keep the confusion it is meant to remove. Renaming at each comparison site keeps behaviour visible where it matters. The explicit `case RecResults.OK: break;` only duplicated the default branch, so dropping it changes nothing. For new worksheets I pass Draft instead of None, the same as the other browsers' InvokeNewDialog. Whether the dialog treats Draft exactly as it treated None here is something I still need to check in WorksheetDialogHandler.

A few cases need care. The open-multi loop must stop only on Aborted. Cancelled or Changed from one row should still move on to the next visible row, and the int.MinValue sentinel from GetVisibleRowHandle still ends the walk. In delete, the rollback path must still report Cancelled before rethrowing. The timestamp-mismatch branch keeps its own result, which I am not touching. After Deleted, the refill must not refocus a row. After Changed, it refocuses mWorksheetId. After Success, it takes the new Id from the handler and focuses that.

This file now needs `using ChangeLog = RalbeRio.Data.UI.ChangeLog`. Another namespace it imports probably exposes a ChangeLog type as well, and the name would become ambiguous, so the alias pins it to RalbeRio.Data.UI. I also move the table-adapters using next to Jalsanex.Util, which is only ordering. ShowRecDetailResult and the other browsers' result handling must accept the same member set. The rest of the solution may still use the retired names in places I have not opened, so I need to search for them across the project.

A test should pin down four things. The insert-multi loop repeats exactly while the dialog returns Success. Open-multi stops on Aborted and continues on every other result. Deleting a record whose timestamp is already gone returns Deleted and leaves no focused key. A successful delete returns Success, and a thrown error during delete rolls back and leaves the result at Cancelled. For the detail dialog, Changed should refocus the previous Id and Success should focus the id the handler reports.